When DMP_EnvoyerDocs is called without the right to send, the refusal escapes as an ExceptionsDMP instead of coming back as the function's return code. Callers of an exported function expect a code, so the refusal should be returned as NO_RIGHT_ERROR.

Right now DMP_EnvoyerDocs sets Resultat to null and then checks Protection.Autorisation before entering its try block. When access is refused, Protection.GetExceptionRaison raises an exception outside the try, so it reaches the caller as a thrown exception. The existing test even expects that throw and reads CodeErreur from it. Other failures in the body, such as the five-document limit, run inside the try, though the IDocCDA array is allocated from TailleInfosDoc before it. Its catch probably turns the ExceptionsDMP into the returned CodeErreurDMP, which I still need to confirm. The fix is to move the authorization check to the top of the try block, so the same conversion handles it. I don't want a separate early return with its own mapping.

The IDocCDA array built from TailleInfosDoc before the try does not depend on the check, so it can stay where it is. Resultat is still set to null first, so a refused call leaves it null. I have to rewrite the test to assert that the return value equals CodeErreurDMP.NO_RIGHT_ERROR, with no exception. The test must also keep checking that the Dmp.Envoyer call that follows still returns "Success".